The coroutine in GameSceneController that periodically records the player's exit time is named doDig, which says nothing about its purpose. Anyone reading Start or the coroutine has to dig into its body to understand it. It should carry a name that describes what it does.

Start launches doDig with StartCoroutine right after kicking off the threaded manager save loop. The coroutine waits two seconds and then writes the exit time from the main thread, because PlayerPrefs only accepts main-thread calls. The comment above the call already explains this, but the name contradicts it and reads like leftover gameplay code. I'm renaming it to SaveExitTimeLoop so it sits naturally next to the 5000 ms save loop and its role is clear at the call site. I'm keeping it an IEnumerator started by StartCoroutine and not changing its timing.

This is a pure rename, so behavior should not change. The call in Start and the method declaration have to be updated together. I still need to check whether anything else refers to doDig, for example a StopCoroutine call that passes a string or another script. A quick play-mode check that the exit time is still written after the initial delay is enough.